When restoring command points, the premium cost charged for missing grind is worked out against a full restore from zero. Players who are only partly short are overcharged. The missing grind, and so the premium, should reflect only what the current restore actually costs.

Right now iMaxGrindPossibleWithCurrentAmount is the smaller of iGrindAmount and iMaxGrindNecessaryForRestore, which is the grind equivalent of the full iCommandPointMaxStorage. iAmountGrindMissing is what is left of that maximum. A player with some command points still left, whose real cost is iCurrentRestoreCosts, is therefore told they are missing grind for the whole storage, and m_fPremiumCostsForMissingGrind inflates to match. The comment even says this is measured against a full restore from zero. I'll use iCurrentRestoreCosts for both the cap and the subtraction, and rewrite the comment to match.

iMaxGrindNecessaryForRestore may be unused after this. I'll check the rest of the method before deciding whether to keep it. I also need to confirm that iCurrentRestoreCosts is in grind units like iGrindAmount. A test should pin down the zero-shortfall case, the case where grind exactly covers the current cost, and a partial shortfall where the premium matches only the current gap.